Several component classes in the water forms application cast objects to interfaces they already implement. Examples are wrapping DomainApplicationModel in an IProjectApplicationModel cast just to reach ProjectManager.CurrentProject, and casting SynchronizableElementEditorModel to ISynchronizableEditorModel. These casts add noise, hide the real types, and trigger redundant-cast warnings. I want them gone, with no change in behaviour.

In this component, three places reach the current project or the sync model through casts. The report model for a minor loss coefficient row is built from ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. The "is element connected" check casts SynchronizableElementEditorModel to ISynchronizableEditorModel before calling IsSupportElementConnected. The domain project property applies the same IProjectApplicationModel cast before its "as IDomainProject". Sibling files use the same pattern, and they are getting the same cleanup: dropping ((IProject)CurrentDomainProject), a (string[]) on an array literal, and an (int) on an int.

I drop only the casts the compiler can already resolve statically. I keep the ones that narrow, such as the IDomainElementEditorModel cast on ListViewEditorModel, the "as IDomainProject" (which still yields null for non-domain projects), and casts to GraphicalApplicationModel elsewhere. Before removing each cast I still need to confirm that the declared type of DomainApplicationModel exposes ProjectManager and that SynchronizableElementEditorModel is declared as something providing IsSupportElementConnected. If a member is implemented explicitly, the cast has to stay. Overload resolution shouldn't shift, since the argument types stay the same. There's no new behaviour to test. A clean build and existing report and sync tests should pass unchanged.